One test re-sends the uploaded configuration with its own copy of the CONFIG-step loop: hook InstComplete, call ConfigInstrument, wait for "Instrument Configured". The run helper already does this when writing a configuration. The test should reuse that one sequence, so fixes don't need to be made twice.

The test copies the "Uploaded" config file over the "Init" file. It then builds its own `result` string and attaches an `InstComplete` handler that calls `ConfigInstrument("")` until the result contains "Instrument Configured". It starts the sequence with "BY SERIAL NUMBER" and waits up to 60 in `run.Until`. `WriteConfiguration` on the run helper has the same handler pattern. I haven't compared how it starts and waits, so that needs a check. It can't be called here today because it always rewrites the Init file from a `lines` string, while this test already has the Init file in place as a file copy.

I'll make `WriteConfiguration` accept null to mean "use the Init file that is already there". In that case it skips the `EncodedFile().OpenWrite` call and still does the CONFIG steps and the NV save. I'll update the summary to say this. The test then copies the file and calls `run.WriteConfiguration(null)`. Reading the copied text and passing it back in would also work, but it re-encodes a file that is already correct. I should make sure the helper's handler is detached afterwards, as the test's handler probably never was. The existing assertion that a fresh read equals the earlier `read` already pins the round trip down.